When the group AC energy consumption chart fails to load, asking again with the same parameters does nothing. The cached request parameters count as a hit and the chart stays empty until a forced update. A failed load should be retried on the next ordinary request.

Today the loader checks only whether cacheGroupACEnergyConsumptionParams is non-null and isForceUpdate is false before comparing the new request against the cached one. The chart is cleared with ClearChartDisplay and reqParams is stored in the cache before the fetch runs. So if the fetch fails, the parameters are already cached, and the next non-forced call with the same request looks like a hit. That call probably returns without reloading, which leaves a blank chart. The comment says this is why the retry path passes true.

I'll also require cacheGroupEnergyConsumption to be non-null before the cache comparison can short-circuit. I think that variable holds only a successful result, but I need to confirm it stays null after a failure and after a clear. Another option is to store reqParams only after the fetch succeeds. That reorders the logic the comment describes, and other code may rely on it, so checking the result is the smaller change. The retry path still passes true, so it is unaffected. I'll update the comment to match.

A test should make the fetch fail, call again with identical parameters without forcing, and assert that a fetch happens. It should also assert that, after a successful load, an identical request is still served from the cache.